The schema-upgrade class in the Secretariat namespace has a misspelled method name, "Tigger" for "Trigger", in the routine that creates the alarm triggers for the web client. A comment elsewhere in the file repeats the typo. The file also imports System.Linq and System.Windows.Forms without using them. I want the spelling fixed and the dead imports dropped, so the code is easier to search and read, with no change in behaviour.

The method CreateTiggerForAlarm_Web creates the UpdateHasMessage trigger on MessageRecs, plus the HasLetter trigger, which raise the flags on TUA_User. The upgrade sequence calls it just after Template(). Searching for "Trigger" misses it because of the typo. The explanatory comment near the later UpdateHasLetter CREATE/ALTER also refers to it by the misspelled name. I rename the method, its call site and the comment reference together, so the comment still points at a real method. The method is private (it has no access modifier), so callers outside the class are unlikely, but I still want to grep the project for the old name before renaming. I keep the call order unchanged, because the later ALTER of UpdateHasLetter relies on running after the cursor-based version.

Separately, the file imports System.Linq and System.Windows.Forms. I will confirm nothing in the file uses LINQ extensions or WinForms types such as MessageBox, and then remove both using directives. A clean build is the main check. The trigger SQL text does not change, so the created database objects stay the same.